After a successful sign-up, tapping "Продолжить" in the success dialog closes only the dialog. The sign-in sheet underneath stays open, and the user has to close it by hand. It should close together with the dialog, so the user lands on the home screen, as happens after a login.

Right now SuccessfulSignUpDialogFragment subscribes to ViewModel.CloseCommand and simply calls Dismiss(). The dialog itself goes away, but the sign-in sheet it was opened over is still in the parent fragment manager, so the user is left on that sheet instead of home. The task's wording about a login suggests the login path already closes the sheet, though I'd want to confirm how it does that. My approach is to do it inside the dialog's close handler. I look up the fragment tagged ToolbarContainerFragment.Tag in ParentFragmentManager, cast it to an AndroidX DialogFragment, and dismiss it before dismissing the dialog. The null-conditional cast covers the case where the sheet is missing or is some other type.

The class doc comment needs updating to describe the new behaviour. I also extend the existing sign-up test: it taps sign_up_successful_proceed_button, then waits until the sign-in sheet is gone, the success dialog is gone, and the current screen is HomeFragment.